The program-level tests in JobsTests are all marked as skipped, with the reason that they have not yet been run against a print server of their own. So the suite reports them as skipped, and nothing checks the main job flows: choosing an account then a project, print-all and delete, printing without a choice, idle and exit cleanup, dropping other owners' jobs, answering questions, and the gone-job reset. These tests should run as ordinary tests again, so that regressions in these flows show up in every test run instead of going unnoticed.

Today every program-level test in JobsTests carries a Fact with a Skip reason taken from one shared constant, Unverified. That constant says the tests were "not yet run against a print server of its own". The comment at the top of the class gives the background: other test runs held the print server's UDP port, so these tests could not run to the end. Because of the Skip, xUnit never runs them. That covers AccountThenProjectSelectionPrintsWithBoth, PrintAllDeleteAndDeleteAll, NoChoicePrintsWithoutThePopover, IdleCheckerAndExitDeletePendingJobs, OtherOwnersJobsAreDroppedAndHiddenQuestionsAnsweredSilently, QuestionsAreAskedAnsweredAndTheJobPrinted and AnswerForAGoneJobResetsIt.

The need is to turn these into plain Facts so they run again. With no test left pointing at Unverified, the constant can go too, since keeping it unused would only invite someone to put the skip back. I am not changing the test bodies. They still share TestServer.Instance and TestApp.Instance, and Printed still waits on the server log for a "printed job" line that contains the job name. I could instead make the skip conditional on whether the port is free, but that would hide a port conflict again instead of making it show. Running the tests unconditionally is the point.

The catch is the same UDP port problem. If another test run, or another collection in this run, holds the port, these tests will now fail or hang in server.WaitFor instead of being skipped. So I still need to check how TestServer binds its port, and whether the test collections that touch it are kept from running in parallel. The comment about earlier runs holding the port is probably stale after this and should be looked at.

There are also cross-test effects to keep in mind. NoChoicePrintsWithoutThePopover changes SessionManager.CurrentServerInfo, and IdleCheckerAndExitDeletePendingJobs uses reflection to reach the private idleCheckerTimer. Both touch shared static state, so they have to restore it, or the order of the other tests will start to matter. The tests themselves already describe what should be pinned down: every job ends up printed or deleted, and the answer for a job that is gone is refused with 205 and the job is reset.